The distance-based scene layer test checks only a fully configured check point and assumes the layer's start-up happens on the first timed frame. It should also prove that an unconfigured check point does no harm. Timing should count only frames after start-up.

Right now the test gives `SceneLayerDistanceBased` a single `DistanceCheckPoint`, with weights of 0 and 1, and then activates the layer. The first `Engine.Frame( 1f )` is expected to leave the layer with no children. That frame is probably also the one in which the layer's start-up runs. The pool spawner tests that change alongside suggest the rules for when `Start` fires, and when a spawn's timers begin, are being tightened. So I don't want this test to depend on start-up sharing a frame with the first timed step.

I'll put an `Engine.Frame( 0f )` step in front of the timed frames, so start-up happens before any time passes. I'll also add a default-constructed `DistanceCheckPoint` next to the configured one. The layer should then still produce the same child counts frame by frame. An empty entry in the list must be tolerated, not throw, and not count as a hit. How the layer treats such an entry still needs a look in its code. The assertions after each frame stay as they are.